The Octopus invoice helper fails on some installations. When setup fails in the constructor, for example when the helper script is missing or the database rejects it, the exception propagates but the SQL Server connection it just opened stays open. Invoice lookup by start date breaks or returns wrong receipts when the SQL login language is not English. Reading the wrong recipient of a receipt crashes when the receipt has no customer or the customer has no long name, and the first name is always left empty. All of this should work reliably for Italian installations.

The constructor opens the SqlConnection and then does real work: it reads HelperScript.sql from the assembly directory, runs it as one batch, and looks up ID_Terminale by machine name. Any of these can throw. The file might be missing, the script might fail, or the query might error. The caller never gets an instance back, so it cannot dispose it, and the open connection is left for the garbage collector. I want a try/catch around everything after cn.Open() that calls Dispose() and rethrows. I considered building the manager in a factory, or opening the connection later. But Dispose already exists and probably closes cn, and the other managers have the same shape. So the smallest consistent fix is catch, Dispose, throw, and the same pattern goes into the OctopusNET, ContoTouch and RistoTouch managers. The rethrow keeps the original exception for the caller.

GetProssimaFattura builds its date filter as text with dataStart.ToString("yyyy-MM-dd") and compares it against DataOra. The OctopusNET comment claims this is culture-independent on the .NET side, and that part is true. On the SQL Server side, though, the dashed form is read according to the session's DATEFORMAT, which follows the login language. Under an Italian or other dmy login, '2019-01-05' can be read with day and month swapped. That gives the wrong start date, or a conversion error when the day is above 12. The unseparated 'yyyyMMdd' form is read the same way under every language setting, so I switch to it and update the comment. A parameterised query would be better still, but that is a wider rewrite of this method. OctopusNET has the identical problem and gets the same format change.

In GetDestinatarioErrato, FKeyCliente comes back through cmd.ExecuteScalar() cast with (int?). That handles a missing row, because ExecuteScalar returns null then. It does not handle a row whose FKeyCliente is NULL: that arrives as DBNull, and the cast throws InvalidCastException. Using "as int?" turns both cases into null. The existing HasValue check then takes over, so nothing after it needs to change.

Building the Anagrafica, RagioneSocialeCognome is read as (string)r["LongName"] with no null check. The other fields are already guarded with the DBNull-to-string.Empty pattern, so I apply the same guard here. NomeBattesimo is hard-coded to string.Empty. I'll fill it from ShortName with the same guard, which means that column has to be in the select that produces r. I still need to check that it is. The ContoTouch side joins surname and name for CLNomina, and with a possibly empty name it now avoids a trailing space. I should look at how the other consumers handle an empty NomeBattesimo.

A few edge cases remain. If Dispose itself throws inside the catch, it would mask the original error, so it is worth checking that Dispose only closes the connection. The idTerminale lookup is unchanged and still returns null when no terminal matches this machine. In that case GetProssimaFattura returns null before building the query.

For tests, I want to pin down four things. First, with HelperScript.sql missing, the constructor throws and the connection it opened ends up closed. Second, under a login whose language uses dmy, a start date such as 13 Jan still finds receipts from that day and no earlier. Third, a receipt with a NULL FKeyCliente goes down the same path as an unknown id, with no cast exception. Fourth, a customer with NULL LongName or ShortName yields empty strings, and a populated ShortName appears in NomeBattesimo.